The cashier-day tests and the hold-order tests each carry their own private helper for finding a receipt page in the CUPS-PDF output folder. The two copies have already drifted: one answers yes or no for several texts, the other returns the page text for a single text, and they differ in how they skip files and wait. I want one shared way for any test to find a recently printed page holding all the given texts and get that page's text back. Both test classes should use it, so printed-receipt checks behave the same everywhere.

The private `Impreso` in CashierDayTests works out the folder from `NORROLIO_PDF_DIR` or `RunDir\pdf`. It lists PDFs written at or after `desde` that have nonzero length and are not already in a `leidos` set. It sleeps 300 ms before each file, runs `pdftotext -layout` on it, and adds the file to `leidos` once the text is non-blank. It returns True as soon as a page holds every given text, and it tries 40 times with a 500 ms pause between rounds. `PaginaImpresa` in HoldOrderTests uses the same folder and the same 40-by-500 ms loop, but it takes one mark and returns the matching page's text or "". It has no length filter, no skip set and no per-file sleep. These are two answers to the same need, and any later test that checks a printout would have to pick one or write a third.

I'm putting one public helper in the `Cobro` module, which already has `UltimoPdf` and uses the same folder logic, so the printing helpers sit together. It takes `desde` and a ParamArray of marks and returns the text of the first page that contains all of them, or "". Returning text covers both callers. The hold-order test needs the page itself, and the cashier tests only need to know it was found, which `Assert.NotEqual("", ...)` gives them. A Boolean would break the hold-order caller. One mark per call would lose the receipt checks that match several strings on the same page, and those checks matter because the folder is shared and another receipt could hold one string but not the others.

For the body I'm following `PaginaImpresa`'s simpler form, not the cashier version. The `leidos` set is the risky part of the old cashier code. A file read while CUPS-PDF is still writing it can give partial but non-blank text, and that marks it read for good, so a page that later becomes complete would never match. Without the set, every candidate file is read again each round, and a page caught half-written gets another chance on the next pass. The same reasoning covers the length filter and the 300 ms sleep. An empty or partial file just fails the `All` check and is retried, so those guards add delay without making the result more correct.

The cost is rereading every PDF newer than `desde` on each round. The tests keep `desde` close to the action, so that set should stay small. If the folder is shared with other runs, a page from another test written after `desde` is read too, but it only matches if it holds every mark. That is why the multi-mark form is the right one. If nothing matches within the 40 rounds, the helper returns "", and the assertion fails with a clear empty result rather than hanging.

Other changes follow from this. Both private helpers go away. The withdrawal, duplicate/reproduction, refund and partial-refund checks in CashierDayTests call the shared helper with the same marks they use now. The hold-order test calls it with "TABLE 1" and keeps assigning the returned text. I'll also check whether other test classes have their own copy of this polling that should switch over.

As for pinning it down, the existing tests already cover it. The duplicate test looks for "COPIE DE LA FACTURE" with "*** COPIE DU COMMERÇANT ***" and again with "*** REPRODUCTION ***". Both calls must succeed, which shows that matching all the marks on a single page tells the two copies apart. The hold-order test must still get non-empty text containing the table name. The refund tests include the trailing space after the receipt number, so a longer receipt number does not give a false match.